When the remote version list holds several newer entries for the same asset bundle, the updater acts on whichever one happens to come first in the list, not on the highest version. It may download and record an older version. The cached-bundle check then compares against the wrong entry, so a player who already holds the newest version is asked to update again. The updater should always pick the newest listed version, download and record it, and load it silently on the next start once it is recorded. The asset bundle tests should cover a list with more than one newer version.

In AssetBundleDownloadHandler, templist gathers the remote entries whose AssetBundleName matches and whose AssetBundleVersion is strictly above AssetBundleLocalVersion. It keeps them in list order, and everything after that uses templist.First(). The existing comment admits the result: with versions 3 and 4 listed, a record of 3 loads silently and a record of 4 prompts. So the cause is ordering, not the filter. The fix is to sort templist by version, newest first, before taking First(). I will not pick the max separately, because the cache comparison and the download both read First(), and one sort keeps them in agreement. I will keep the strict "greater than local" filter, so equal or lower versions still fall through to the streaming-assets copy. Ties on version would keep the first-listed of the equal entries, since the sort is stable, which is fine. I will rewrite the comment to describe the new behaviour.

The local-file branch passes a bare Path.Combine result to LoadFromCacheOrDownload, and the loader probably needs a URL with a scheme. I will turn plain paths into a file URI with new Uri(...).AbsoluteUri and leave anything that already contains "://" alone, since on some platforms streamingAssetsPath is already a URL.

In the tests, the List helper only builds a single entry today. I will give it the file plus a params array of versions, so one call can list several. J20_AssetBundles should list versions 2 and 3 and assert that 3 is recorded. It should still assert exactly one download, and the second boot should find 3 and load it without asking. The other tests only need their calls updated to the new argument order, and they still list one version each.